The barcode renderer and the code around it are hard to maintain because many type names say nothing about what the types do, and some actively mislead. The encoder base type is called `Core.BarWidth`. The message holder is `Input.CharacterFilter`. The 2D casts for types 102 and 201–203 name classes that do not match the symbology being built. I want the renderer, and everything that shares these types with it, to use names that describe each type's real role. Barcode output must stay exactly the same. Right now nobody can read the dispatch logic and trust which encoder handles which type.

The renderer is a `ColoredBox` that holds a symbol layout, a quiet zone, a bearer bar, a text layer and a barcode spec. `translateMessage` takes the user's message object and checks that a spec is set. For 2D symbologies it branches on `barcodeSpec.getType()` and casts the spec to a concrete encoder before calling `translate2D`. The text step calls `convertToHRI` twice, once with the main sequence and once with the secondary sequence and flag 1. If both results are non-empty it concatenates them into `textLayer.textStrs`; if only the first is non-empty, it copies only the first array. The spec's type also leaks out through `getBarcodeSpec` and `setBarcodeSpec`.

The trouble is naming, not behaviour. `Core.BarWidth` is really the abstract barcode encoder: subclasses set an encoding type, checksum, quiet-zone, bearer-bar and HRI modes in their constructors. `Input.CharacterFilter` is really the barcode message, holding primary, secondary and composite data. The 2D casts are the worst case. Type 102 is cast to something called an Aztec barcode, but the code that configures it sets `dataMode` and `sizeMode`, and it is probably the DataMatrix encoder. The composite casts for 201, 202 and 203 go to classes whose names look shifted by one slot relative to what the factory probably builds. The type named "Cca" sits under 202, for example. Anyone reading this dispatch would draw the wrong conclusions.

I plan to rename the types themselves and update every use, not add wrapper classes or comments. The encoder base becomes `Barcodes4.BarcodeEncoder`, the message becomes `Barcodes3.BarcodeMessage`, the layout becomes `Barcode2.BarLayout`, and human-readable text entries become `Barcode2.TextSymbol`. The composite encoders become `Barcode.CcaSymbol`, `CcbSymbol` and `CccSymbol`, and the 102 encoder becomes `DataMatrix2.DataMatrixEncoder`. Aliases or adapters would keep both vocabularies alive and help nobody. A rename keeps the type hierarchy and runtime behaviour unchanged.

The part needing most care is the casts. Each renamed cast must point at the same class the factory returns for that type code. I follow the class, not the old label. If I got the composite mapping backwards, rendering types 201–203 would fail with an invalid cast instead of producing output. The concatenation in the HRI step must keep its two paths. The only change there is the element type of the arrays it allocates, so the lengths and the copy order stay as they are.

This reaches well beyond this file. The core renderer in `BarcodeCore` keeps its own message handler and specification fields and calls the factory, so its field types and the factory namespace need updating. The message setter it calls is currently named `oe`, which should gain a readable name too. Every encoder subclass, such as the RSS expanded linear and stacked classes, inherits from the base and refers to its protected fields and mode constants, so those names need updating as well. `TextLayer.textStrs` has to change its element type, and `BarElement`'s bar and space constants deserve real names. Other casts in the core renderer, such as the start/stop barcode used for type 0, probably need the same scrutiny.

A test should render at least one symbol of each dispatched 2D type (102, 201, 202, 203). It should confirm that no cast fails and that the bitmap output is unchanged from before. It should also cover a barcode with both main and supplemental HRI text, checking that `textStrs` holds the combined count with the main entries first. A separate case with no supplement should check that only the main entries appear.